In the headless harness, clicking a game button by name works even while a panel covers it. During pause, for example, "Shoot" still fires under the board. A panel in front should take the clicks, so only that panel's own buttons respond. The name pop-up takes priority over the leaderboard, which takes priority over the board.

Right now Click finds the target with GameObject.Find and refuses only when the target is missing or its BoxCollider is absent or disabled. Anything else gets OnClick through SendMessage. Nothing models occlusion, so a button underneath HomePanel, LeaderBoardPanel or PopUpInputPanel still reacts. On screen that can't happen, because the front panel swallows the touch. I'd rather decide this in the click router than disable each colliders per panel, since that would scatter state across every panel's show/hide code. I walk the panels from back to front, HomePanel, then LeaderBoardPanel, then PopUpInputPanel, and keep the last one that is active as the front panel. The target then has to be that panel's child, checked with transform.IsChildOf. IsChildOf also returns true for the panel's own transform. Click becomes public so tests can call it directly.

A test should pin down that while paused, a Shoot click is refused. That means no Bullet appears, the enemy doesn't move, and TimeLabel stays put. The TimeLabel check depends on SceneSetup's CountTime, which runs through InvokeRepeating and probably stops while timeScale is zero. Resume sits inside HomePanel, so it still works.